The app needs a proper home screen: a logo, a grid menu of icon tiles, and a slide-out navigation drawer. From it, users should reach favourites, about, flow (list and detail), report, filtering and dialog screens. Today the code cannot refer to the new icons, layouts or view ids behind these screens. Menu-driven navigation also still swaps fragments into the old container instead of the home screen's content area. Users should be able to open the app, pick any menu entry, and see that screen appear inside the home screen.

The resource constants class in the VELSAVEL namespace stops short of the new screens. Its Drawable section ends at Title (0x7f02001c), its Id section ends around webview (0x7f070022), and its Layout section ends at zxingscannerfragmentlayout (0x7f030024). Activities and fragments that want to inflate the home, menu, favourites, about, flow, report or dialog layouts have no constant to name. The same is true for drawer icons, menu tile images and view ids such as the grid or list views. Any code that uses them fails to compile.

The navigation handler has a related problem. It builds a fragment from the selected menu item and calls transaction.Replace with Resource.Id.fragment_container. The new home layout probably hosts its fragments in its own frame, which will be called home_content_frame. If the handler keeps targeting the old container, the chosen fragment either lands in a view the home layout does not have or fails at runtime. So I am pointing Replace at home_content_frame, and that id must exist as a constant.

For the constants, I am keeping the class in the shape it already has. Each entry carries the aapt hex value as a comment and the decimal value as a public const int, and the new entries sit at the end of their nested classes. The drawables run on from 0x7f02001d to 0x7f020034, and the layouts run on from 0x7f030025 to 0x7f030035. The new ids start at 0x7f07002a rather than straight after webview. The values in between are probably already taken by entries elsewhere in the Id class, and that needs a look before I rely on it. I am not renumbering any existing entry, because code compiled against those values should keep working. Each nested class still ends with its static constructor calling ResourceIdManager.UpdateIdValues. That probably corrects values at runtime, but the declared numbers still have to be unique within each type.

Some names need care. filtertext and filterText are both ids and differ only in case. C# treats them as distinct constants, but the layouts must use each one deliberately, or a lookup will quietly find the wrong view. There is also chart next to Chart_icon, and several capitalised names such as Treasure, Image1 and EditText. EditText shares its name with the Android widget class, which could be confusing at call sites, though as Resource.Id.EditText it should resolve. Every constant needs a matching file or @+id declaration in the resources, which I still need to check. If the build tool regenerates this class, names and values that disagree will be overwritten or missing.

Other changes have to land with this one. The home activity has to inflate the Home layout and set up the drawer with ic_drawer and drawer_shadow. The menu grid (gvMenu) needs an adapter that inflates LaunchCell and fills LaunchCellImage and LaunchCellText. Each fragment has to inflate its own layout, such as FavouriteFrag, AboutFrag, FlowFrag or Report. The navigation switch now replaces into home_content_frame, so every fragment it creates must suit that frame. Any leftover reference to fragment_container in those paths should be reviewed.

A test should check that the project builds with every new constant referenced. It should inflate each new layout without an exception and confirm that FindViewById returns views for the ids each fragment expects. On the navigation side, it should choose each switch case and assert that the fragment ends up inside home_content_frame, with the previous fragment replaced rather than stacked. It should also cover the default case, which simply breaks; if that leaves the fragment null, Replace must not be reached with nothing to show.